Two test methods in BattleHudWaveInfoTests still carry a "B22_" prefix in their names. That prefix reads like a leftover tracking tag. It is noise in test runner output and is inconsistent with descriptive test naming. The test names should describe only the behaviour they check, with no prefix.

Two test methods in the class still start with "B22_": the one checking that the wave info reads the wave and its progress as waves are cleared, and the one checking that in Infinity the boss button names the boss when tapped. The rest of each name already describes the behaviour, so the prefix adds nothing. It is unclear what "B22" once referred to. Keeping it makes test output harder to scan and pushes others to copy the pattern. I am dropping the prefix and keeping the descriptive part word for word, rather than renaming more widely, so history and search stay easy.

The bodies are not touched: the calls to _game.ToBattle(), _game.NoNewErrors() and BattleTests.ToInfinityBattle(_game) stay exactly as they are. Because xUnit finds [Fact] methods by reflection, the rename cannot break discovery. I still need to check whether any filter, run script or document refers to these tests by their old names. Other test classes probably carry similar prefixes and should be renamed the same way.